The door connection info endpoint (GetDoorInfo) is hard to read because its local names don't match what they hold. The lists called "used" readers, sirens and relays actually carry the ports offered to the client. The "sirens" list has nothing to do with sirens: it is the set of ports for a door's second (outside) reader. The database context is also named like a class field. I want the names and comments to say what each value is, with exactly the same response and lookup behaviour, so the next person working on door port selection doesn't misread it.

GetDoorInfo loads the panel and its collections through the context returned by GetDb. It resolves the optional door to exclude, then builds three lists of ints and passes them to GetDoorConnectionInfoResponse together with the panel model. On the all-inline path, the relay list gets the single lowest free door index and both reader lists are left empty. On the other path, the relay list holds the door indexes of Door_Strike relays that belong to live doors. The two reader lists are then filled by walking the reader ports from the highest index down to 0 and reversing at the end. A port with no live reader goes into both lists. The excluded door's inside reader port goes only into the first list, and its outside reader port goes only into the second.

The names work against all of this. usedReadersPort and usedSirens mostly hold free ports, plus the excluded door's own ports that stay available. "Sirens" is simply wrong: that list is where the outside reader port shows up, so it is the reader 2 list. usedRelays is misleading on the inline path, where it holds a free index. The local context is called _context, which reads like an injected field rather than a using-scoped local. That is the whole problem. Nothing computes the wrong answer; it is just easy to "fix" the wrong thing.

I'll rename to reader1Ports, reader2Ports and doorPorts, and rename _context to db. I'm choosing neutral names over "available" ones because doorPorts means different things on the two branches: a free index on the inline path, and indexes of live doors on the other. A label like "available" would be as wrong as "used", just on the other branch. I'm not restructuring the loop or touching the response type. The constructor's parameter order and the serialized shape are what clients depend on, and changing them here would turn a readability fix into an API change. The comments that mention "readers" and "sirens" in the worked example and in the outside-reader case need the same wording update, or they will contradict the code.

The main thing to watch is argument order at the return. It must stay panel model, then the door list, then the reader 1 list, then the reader 2 list, matching the old usedRelays, usedReadersPort, usedSirens order. A swap there would compile silently. I also need to keep the using declaration on the context so it is still disposed only after every query has run. The filters on soft delete and permission, the Include calls and the NotFound paths stay as they are.

Nearby, the relay configuration code in the same namespace, in two places, stores an OutputTimeZone lookup in a variable called inputTz. That is the same kind of mismatch, so I'll rename it to outputTz in both places. The validation message and the assignment to existingRelay.TimeZone stay unchanged. It would be worth a quick search for other "siren" wording tied to reader ports, such as client-side labels, though that probably lives elsewhere.

Tests should pin behaviour so the rename is provably neutral. One case should use the commented example: four ports, live readers at 1 and 3, and the excluded door's inside reader at 3. It must give [0,2,3] for reader 1 and [0,2] for reader 2, in ascending order. Another case should cover the inline path: live doors at 0 and 1 on a 4-door model give a door list of [2] and two empty reader lists, and a full panel gives an empty door list. One more check should confirm that each list lands in the correct response field.